The row-editing dialog builds and places its own OK and Cancel buttons and sets its own dialog window style, sizing and centring. Our other dialogs get all of this from the shared `DialogForm` base. As a result this dialog can drift from the rest in button text, placement and behaviour, and any fix to the common dialog has to be copied here by hand. It should look and behave like the other dialogs, so it stays consistent and needs less upkeep.

Today `EditRowForm` derives from `Office2007Form`. In its constructor it sets the title, a fixed dialog border, no maximize or minimize box and centre-on-parent. It creates `btnOK` and `btnCancel` by hand with the texts 确定 and 取消, marks Cancel with `DialogResult.Cancel`, and wires up the Accept and Cancel buttons. Each time a field is added, it moves both buttons to fixed x positions below `_top` and resets `ClientSize` to a width of 380. `btnOK_Click` writes the inputs back into `_row` and then sets `DialogResult = OK` itself. All of this repeats what `DialogForm` already provides.

I'll make the form derive from `DialogForm`, pass the title through `base(title)`, and keep only the `btnOK.Click` subscription. After each field is added I'll call `SetBodySize(380, _top)` so the base places the buttons and sizes the window. I'm also dropping the explicit `DialogResult = OK` in `btnOK_Click` and relying on the base OK button to close with OK. That still needs a look. I have to confirm that `DialogForm` exposes `btnOK` to subclasses and sets its `DialogResult` to OK. If it does, any early return in `btnOK_Click` can no longer keep the dialog open. I also need to check that the base's own OK handling doesn't run in a way that closes the dialog before the row is written.

A test should check three things. Pressing OK returns `DialogResult.OK` and writes the trimmed values into the row. Cancel leaves the row unchanged. The window still grows with each field and the buttons end up below the last input, including when a form has many columns.